The game mode is checked throughout the code with bare numbers: `Memory.partie == 3` for the relic/scroll mode, 4 for capture-the-flag, 2 for the chrono mode and 1 for teams. Readers have to remember what each number means, and comments keep repeating "mode 3" or "mode 4" to explain it. Every game-mode check should name its mode so the code reads clearly. The behaviour must stay exactly the same.

Today `Memory.partie` is an int that is compared with literal values. The host's status dump prints the relic line when `partie == 3` and the scroll object exists. Deflagration, FPSParams and Game use 3 for the scroll and relic rules, 4 for the flag and base logic, 2 for the no-weapon instant respawn, and 1 together with 4 for the teammate shader check. The meaning is only in comments, and a wrong digit would compile fine. I want a named enum, `GameMode`, with `RELIQUE`, `CTF`, `CHRONO` and `EQUIPE`. Their underlying values must match the current literals (3, 4, 2, 1), or every branch shifts quietly.

I am keeping `partie` as an int and casting with `(int)GameMode.X` at each comparison. Changing the field's type would touch serialization, network sync and every assignment site, and I don't want that in a rename. The casts read a little noisier, but the edit is mechanical and carries no risk. Every comparison site has to change together, including the host's relic line, so the old literals do not linger next to the names. Other places that set or switch on `partie` probably need the same treatment and still need a look. A test should check that each enum member's integer value equals the old literal it replaces, and that the status output still prints the relic line only in relic mode.